The GetLG start cannot use the shipped config.ini. Its STAMM/STAMM_QS entry names the SQLite file through %DRGPARAM%, but that variable is not resolved here, unlike in DatenbankInfo. The master data connection should be read the same way, so the default installation works without edits.

Right now the start code reads the stamm server entry (STAMM or STAMM_QS, chosen by _connection) with parser.GetSettingOrNULL and passes the raw string to a new Datenbank. The database kind it passes is Enumerationen.EnumDatenbank.MSSQL. When the shipped config.ini points at %DRGPARAM%\stamm.db3, the literal placeholder stays in the connection string, so no connection can be made. DatenbankInfo is getting environment-variable expansion for the same entries, so I will do the same here with Environment.ExpandEnvironmentVariables. Both readers should treat the file the same way. GetSettingOrNULL can return null, so I fall back to an empty string before expanding. The existing IsNullOrEmpty check then still returns true early when there is no entry.

Elsewhere the Stamm database is now built with EnumDatenbank.Stammdaten, so this call should pass Grouper.Enumerationen.EnumDatenbank.Stammdaten instead of MSSQL. I fully qualify it because the bare Enumerationen name may be ambiguous in this namespace. That still needs a check. The password handling stays as it is. A test should pin down that STAMM read from the shipped config.ini with DRGPARAM set resolves to a SQLite path under DRGPARAM.